Several GUI tests each hand-write the same reflection call to run a private method of the main ElbeNo form on the UI thread. That duplication is noisy and easy to get subtly different. Tests should share one way to invoke a private form method by name.

Right now the same one-liner appears three times. It calls GetType(ElbeNo.ElbeNo).GetMethod(name, Instance Or NonPublic).Invoke(Form, Nothing) inside UI. The ModulationTests limit lambda builds it inline and casts to Double. JoinedPartsTests keeps a local call_ lambda for saveform and loadconfig. DebugGui has a private shared Private_ for lookForDebugMode and loadAndDisTabs. I want one public helper in the Gui module, next to Key and the other form drivers. It runs the method on the form's thread and returns the Object result, so value-returning methods like fmSensRange can cast the result and void ones just ignore it.

In the modulation test, setting Apfreq1 and calling the method then become two separate UI calls instead of one multi-line UI Function. That should be fine because each call is marshalled to the UI thread in order. After this, JoinedPartsTests no longer needs its System.Reflection import. DebugGui still uses BindingFlags for my_application_path, so its import stays. The existing assertions on saveform/loadconfig round-tripping and the FM/PM limits should pass unchanged.